One test in the profile and tool tests checks two unrelated things. It checks that About shows the program's name and version, and that Exit closes the main window. A failure in either reports under one misleading name. Split it so each behaviour has its own clearly named test.

Right now AboutShowsTheProgramsNameAndExitClosesTheProgram opens the main form and hooks the dialog to capture its title. It clicks mnuAbout and asserts the title is "AntiDitto" plus the assembly version. Then, in the same test, it clicks mnuExit and asserts the main form is disposed. If the About assertion fails, the Exit behaviour never runs, and the name also says "closes the program" when the test only checks that the main window is disposed. I will keep the About part under the name AboutShowsTheProgramsNameAndVersion. The Exit part moves into a new fact, ExitClosesTheMainWindow, which gets its own ShowMain() call.

The new test has to start from a fresh main form and must not rely on state the About click left behind. Its only check is main.IsDisposed after mnuExit.PerformClick(). Any dialog handler that WhenDialogOpens sets up stays in the About test only. The shared Dispose in the test support closes any open forms after each test, so both tests start and end clean.